When a device read times out, the error appears, but the next read shows the point names duplicated. In serial mode, reading after a timed-out read should list each name exactly once, and the same should hold for USB reads.

Today the timer1 tick checks whether more than 30 seconds have passed since ExecutionTime. If so, it disables the timer, closes the wait form and shows the "读取超时" error. As its own comment says, the handlers the read subscribed stay attached. The next read subscribes again, so each reply is dealt with twice. In serial mode that means both DeviceService_RaiseDealedDataEvent and the 3301 variant; in USB mode it is USBService_RaiseDealedDataEvent. The result is that names get appended twice.

The fix is to treat the timeout as abandoning the read. Inside the same branch I unsubscribe the handlers, choosing by SeriaModel the way the subscribing code probably does. Removing a delegate that was never added is harmless, so unsubscribing both serial handlers covers whichever one was in use. The test I want simulates a timeout partway through a serial read by pushing ExecutionTime back, then reads again and asserts that the six names appear once each, in order.